Messages are lost when a read ends exactly on a start byte. For example, with reads ending "...h\u0003\u0001", then "ij", then "k\u0003", the message "ijk" never comes out, although "gh" before it does. The receive framing has to treat "a message has begun but no payload has arrived yet" differently from "no message is in progress". Every message framed by byte 1 and byte 3 must be delivered, wherever the read boundaries fall, because a dropped message is silently missing trade data.

GetMessagesFromReceiveData keeps any unfinished tail in messageBuffer between reads. Two branches decide whether a message is in progress by testing messageBuffer.Length > 0. One completes the buffered prefix when an end marker arrives without a start. The other appends a whole read that has no markers. When a read's last byte is the start marker, the saved tail is probably an empty array, so both tests fail. The following "ij" read and the "k\u0003" read are then discarded instead of joined. The constructor and the reset after a completed message also use an empty array, so "nothing begun" and "begun but empty" look the same.

I will use null to mean "no message begun", keep an empty array to mean "begun, no payload yet", and change both tests to messageBuffer != null. A separate boolean passed by ref beside the buffer would also work, but it would change the method signature and leave two pieces of state that can drift apart. Keeping it all in the one ref parameter avoids that. The constructor initialises newMessageBuffer to null, and the completion branch resets to null. I still need to check the code that stores the tail and confirm it writes an empty array, not null, when the start byte is last. Any other reader of messageBuffer.Length, inside this method or in callers, would now throw on null, so those uses need a look. The doc comment should state the null and empty meanings.

The test should start with a null buffer and keep the existing reads that give "abcd", "ef" and "gh". It should then add a read ending in "\u0003\u0001", followed by "ij" and "k\u0003", and expect "ijk" as the fourth message.